GlobalConfigGeneral and GlobalParameterRequestConfig each hold their settings XML section and carry their own identical copy of the lookup that returns a setting's text, or an empty string when it is missing. Keep one shared implementation so the two config sections cannot drift apart in how they read settings.

Today GlobalConfigGeneral stores its XmlNode section in a private readonly field and exposes a public Value(path) that selects a single node and returns its InnerText, or string.Empty when there is none. GlobalParameterRequestConfig does exactly the same with its own field and a private copy of Value. I want to pull the field and the lookup into a common base class that takes the node in a protected constructor. Both configs then chain to it through base(section). A shared static helper would also remove the copy, but each class would still have to keep and pass its own section field. The base class holds that field once.

The section field becomes protected so that ContextVariables in GlobalConfigGeneral and Layout in the parameter request config can still use section and Value. Value stays public. In GlobalParameterRequestConfig it moves from private to public, which widens its surface. That class also needs a using for the PXTools.Helper namespace.

Behaviour should not change: a missing path still yields an empty string. The SecurityBlock test should keep passing. I am also moving its render delegate into a private static Security helper.